The interest tab page still checks `SEMObjectStatus.LocalAdded` for newly added interests, both when deciding whether a parent change should mark the item changed and when deciding whether the selection can be edited. The rest of the design layer now calls this status `New`. The page needs to use the same status name so that it builds and treats new interests consistently.

In this interest page, after the adder dialog reports `HasParentUpdate`, the code marks the item `LocalChanged` and bubbles the status up through `UpdateParentsStatusByChildren`. It skips this when the item is a fresh local addition. The single-selection check likewise returns 0 only for such an item and -1 otherwise. Both places compare against `SEMObjectStatus.LocalAdded`. The sibling pages (the perf display, the campaign page, the other interest page) now compare against `SEMObjectStatus.New` for the same idea, so this file is probably out of step with the enum. I am changing just those two comparisons to `New`, with the same semantics.

I am leaving the `LocalChanged` value passed to `UpdateObject` alone for now. Other pages use `Changed` together with the `LocalStatus` property name, so that call still needs checking against the enum. A test should confirm that a `New` interest is left untouched on parent update, and that a single `New` row yields 0 while other statuses yield -1.